The permission-check extensions on ClaimsPrincipal, such as HasSelratiaPermission and the plural HasSelratiaPermissions, carry a name that no longer matches the product naming the rest of the permission API is moving to. They should be called HasColibriPermission and HasColibriPermissions, and every caller should use the new names. This includes the job/template browser's popup menu, the data browser and the delete command. Callers must resolve against the renamed methods so the solution keeps building. Every permission decision has to stay exactly as it is: the same buttons enabled, the same menus offered, the same deletes allowed.

In this control, the popup menu for jobs and QC templates decides what the user may do by calling ClaimsPrincipalExtensions.HasSelratiaPermission against the principal from IUserState. The call happens in three places. The permission-based AddPopupMenu overload turns a single Permission into a bool. The OPEN item is built with an OR of QcTemplateW and QcTemplateR and passed through the bool overload. The selection-dependent block enables rename, delete, copy, open and duplicate. For templates those use the QcTemplate permissions. For jobs they use JobEdit, JobDelete and JobView, an OR of JobEdit, JobView and JobQc for open, and CloneQcJob for duplicate.

Nothing about these checks is wrong logically. The need is purely the naming: the extension method is being renamed to HasColibriPermission, so every call here has to follow. Otherwise this file no longer compiles. The same applies to the data browser's drag check and root-folder gating, the per-folder-type cases in DeleteCommand, and the private helper in the permissions namespace that wraps the plural HasSelratiaPermissions.

I'm doing a straight rename at each call site rather than keeping the old name as a forwarding alias. An alias would leave two spellings of the same check in the codebase, and new code would keep picking the old one. I'm also keeping the static-call form used here (ClaimsPrincipalExtensions.HasColibriPermission(principal, …)) instead of switching to the extension-call form the data browser uses. Changing call style in the same pass would blur what is supposed to be a name-only change. For the same reason I'm leaving the odd space in "this.renameButton .Enabled" and the trailing whitespace after the deleteButton line alone. Neither affects behaviour, and touching them adds noise.

The edge cases are about preserving the boolean shape exactly. The OR expressions for open must keep all their operands in the same order: two for templates, three for jobs. Any permission dropped during the edit would silently narrow access. The AddPopupMenu overload taking a Permission must still resolve the IUserState on each call, as it does now, rather than picking up a cached principal. The bool overload must still receive the combined result for OPEN. DUPLICATE stays on the Permission overload with QcTemplateW. The namespace Selratia.Controls.UI stays as it is, since only the method name changes here.

Beyond the files I'm touching, the method declarations themselves are in ClaimsPrincipalExtensions, and those need renaming too. I still need to search the whole solution for any remaining HasSelratiaPermission or HasSelratiaPermissions references, including test projects, XML doc comments and anything that calls them by reflection or string name. Those would not be caught by the compiler.

For tests, the goal is to pin down that behaviour is unchanged. Given a principal with only QcTemplateR, a selected template should have copy and open enabled, and rename, delete and duplicate disabled. With only JobQc, a selected job should have open enabled and everything else disabled. With CloneQcJob alone, only duplicate should be enabled on a job. In DeleteCommand, each folder-type case should still allow deletion exactly when the matching permission is present: for example, QcJob with JobDelete, and CalibrationSubstrate with CalibrationSubstrateW. It should still return the no-permissions message otherwise. If such tests already exist against the old name, they should pass unchanged once the references compile.